Each engine test class, including the platformer tests, repeats the same helpers: its own run with disposal, the game state lookup, finding an active object by name, and collecting logged errors. These copies drift apart over time. The classes should share one definition so the tests read the game the same way everywhere.

Today PlatformerTests implements IDisposable itself. It holds its own HostRun and disposes it, and it has private static State, Find(string) and Errors() helpers. ToolsLevelsTests and RingMasterTests carry near-identical copies of these. The shared file will gain HostTests and RunTests. RunTests provides the protected run field and Dispose, and HostTests provides State, Find and Errors with the same bodies: FindObjectOfType<GameState>, the first active object by name, and log lines starting with ERROR or EXCEPTION. So I can delete the local copies and derive from RunTests.

Start stays in this class because each class waits differently. This one waits 0.1 seconds and ToolsLevels waits IntroTime. It becomes a protected override, so RunTests must declare a virtual or abstract Start(int). I still need to confirm that in the part of RunTests I haven't read through yet. The Bunny property stays local and keeps calling Find("Bunny"), which now resolves to the inherited helper. The existing platformer tests should pass unchanged. That proves the inherited helpers behave the same as the removed ones.